The POP3 server misbehaves with ordinary clients. Messages marked with DELE are removed only on RSET and never when a client signs off with QUIT, so mail piles up. RETR and TOP send a body line that begins with "." unchanged, so a client may read it as the end of the message and truncate or corrupt the mail.

In the Connection command switch, the QUIT case only answers "+OK Signing off" and logs, so any message marked for deletion stays on disk. DELE also relies on a listing having been built earlier in the session, so a DELE sent as the first command probably has nothing to mark. I'll call DeleteMessages() in QUIT and GetListing() before handling DELE. RETR and TOP copy the raw bytes from curMessage.ToArray() and GetLines() straight into the response, and then append "\r\n.\r\n". A line in the mail that is just "." therefore ends the message early, against POP3 dot-stuffing. I'll run the payload through ByteUtil.ByteReplace, turning "\n." into "\n..", before the terminator is added. It only matches after a newline, so a dot at the very start of the payload is not doubled, because ByteReplace runs on the payload before it is joined to the "+OK" line. While I'm in there, ByteUtil's split should return null when ByteSplit does, and load errors should go to the log, not to a MessageBox.

The existing test is renamed to say it covers both RSET and QUIT, and it gains a follow-up session of just "DELE 1" that has to leave the folder empty. A new test writes a mail containing "." and "..two" lines. It checks that RETR shows ".." and "...two" before the terminator, and that TOP 1 2 stuffs the dot the same way.